On inbound calls where mic capture is deferred until the user answers, a race between the answer and audio format negotiation can leave the microphone never started, or started twice. If the answer lands while negotiation is still deciding whether to defer, the call can go through with one-way audio. The answer and the negotiation must agree on exactly one party starting capture.

Today the answer path sets _captureRequested and then reads _captureWaitingForRequest to decide whether it should call StartAudio. OnAudioFormatsNegotiated reads _captureRequested and, if capture is deferred and not yet requested, sets _captureWaitingForRequest and returns. Both flags are volatile, but the two steps on each side are separate, so they can interleave. Negotiation can read _captureRequested as false, then the answer sets it and reads _captureWaitingForRequest, still false, and skips. Negotiation then sets waiting and returns. Nobody starts the mic. The comment in the answer path treats set-then-check as enough, but it is not, because negotiation's check and set are not atomic either.

I'll add a private lock object and put each side's check-and-set inside it. The answer path sets _captureRequested and captures the waiting value under the lock. Negotiation makes its defer decision and sets _captureWaitingForRequest under the same lock. Either negotiation sees the request and falls through to StartAudio, or the answer sees waiting and starts capture, never neither. I'll keep the StartAudio call itself, and the logging, outside the lock so no async work runs while holding it. The answer path will also return early if _captureRequested is already set, so a repeat answer can't start capture twice. A test should run the answer and negotiation concurrently and assert that capture starts exactly once. It should also check that a second answer is a no-op.